The environment update that runs after the JSHOW query passes the value 5 under a name that calls it a signal value to exclude. It appears to be a mask that the current setup must match, so the name misleads readers. The call should name the value for its actual role.

Today the receiver reads its enabled JMode list and the mask from the JSHOW response. It then calls EnvironmentConfiguration.UpdateEnvironment with the named argument excludeSignalValue: 5. That name treats 5 as a signal to leave out, but it probably works as a mask the current configuration has to match. Other files in this change probably rename the parameter on UpdateEnvironment to requiredMask. Because this call uses a named argument, it has to follow that rename or it will not compile. I still need to check whether the meaning of 5 changes, or only its name.

While I'm in this file, I'll tidy the using directives. The JDiffX and JSignal namespaces look unused here, so I'll drop them. System.Threading is probably needed by code elsewhere in the file. A test should check that UpdateEnvironment still gets the current modes, the new modes, the JSHOW mask and 5 as before.